The weekly attendance save builds two week keys from the week number entered, but the second key (kweek) comes out identical to the first, with the same "W" prefix. It should carry its own "X" prefix so it reaches its intended separate set of week fields instead of repeating the first.

Right now both week and kweek are built the same way. Each takes txtWeek.Text, parses it with int.Parse and formats it as two digits with "{0:D2}", and both put a "W" in front. So kweek is always the same string as week. The comment says the "W" form names columns W01..W53. A second variable that always matches the first has no reason to exist, so kweek is probably meant to point at a parallel group of week columns. I still need to check where kweek is used and that those columns are named with an "X" prefix.

The smallest fix is to change only the prefix on kweek to "X" and keep the same parse and formatting. Both keys then still come from one number, and a non-numeric entry still throws FormatException before anything is written. A test should check that entering 5 gives week "W05" and kweek "X05", and that non-numeric text still stops the save.